Loading records in the BLL mapping code fails when a row has no cheque date. Transactions that are not cheques leave `chequeDate` empty, and the whole load throws. Such rows should load normally, with the cheque date left at the default value.

The mapper builds each object from a DataRow and sets `ChequeDate` with `Convert.ToDateTime(row["chequeDate"].ToString())`. When the column holds DBNull, `ToString()` returns an empty string. `Convert.ToDateTime` on an empty string throws a FormatException, so one non-cheque row aborts the whole mapping. The other cheque fields, such as `InstrumentNo` and `ChequeOwnerName`, are plain strings and already tolerate empty values. Only the date conversion breaks.

I check the string with `string.IsNullOrWhiteSpace` and fall back to `default(DateTime)` when it is blank. This also covers whitespace-only values, not just DBNull. Changing `ChequeDate` to `DateTime?` would be more expressive, but that changes the property type and affects every consumer. The property type stays as it is, so callers have to treat `DateTime.MinValue` as "no date". Non-blank text that is not a date still throws, and I leave that as is. A test should map rows with DBNull, an empty string, whitespace, and a valid date, and check that the first three give the default and the last parses correctly.